Flight cores are supposed to save fuel, but a Tier III core currently makes each fuel item burn out faster. Setting FuelPerMinute to 0 should switch fuel burning off, yet items still burn slowly. Both should match what players and the config imply.

Right now the burn interval is base duration × efficiency × CoreFuelMultiplier, divided by FuelPerMinute floored at 0.1. With Tier III's 0.65, an item lasts only 65% of the base interval, so the core raises fuel use instead of cutting it. Dividing by the multiplier fixes this: 60 / 0.65 is about 92 s, and the ship uses 65% of the fuel it would without a core. The 0.1 floor is the second problem. At 0 the divisor becomes 0.1, so fuel still burns at a tenth of the rate. If I floor at 0 instead, the interval becomes positive infinity because the numerator is positive, so FuelTimer never reaches it and nothing burns. Negative values land in the same place. I also need to fix the comment on GetFuelMultiplier, which says it multiplies the interval.

The existing test needs new numbers. Expected seconds become 60 × 0.7 / 0.65 / 2, and the wait limit goes from 20 to 40 s because the burn now takes longer. The test should then set FuelPerMinute to 0, run for a long time, and check that the fuel count stays at 1 and the ship is still flying.